The help window controllers are hard to read and maintain. The list controller keeps its help entries in a field named questList, although it holds help entries and has nothing to do with quests. Local variables have meaningless names such as num and childByType, and there are leftover redundant casts such as (HelpEntry)null, (XUiC_HelpEntry)null and (double)_delta. I want these names and expressions cleaned up so the code says what it means. Behaviour must stay exactly the same: paging, selection, item name lookup and callouts should all work as they do now.

The list controller for help entries holds a list of HelpEntry objects in a field called questList. SetHelpEntryList fills it. The refresh logic uses it to decide which XUiC_HelpEntry slots get an entry, to tell the pager how many elements there are, and to switch the MenuPaging callouts on only when there are more entries than slots. Calling it a quest list is misleading. I'll rename it helpEntries. It is private, so every use is in this class: the declaration, the refresh loop, the pager call, the callout check and SetHelpEntryList. I need to update all of them together. The sibling journal list controller has the same problem, and I'm renaming its field to journalEntries at the same time so the two read alike.

The local names have the same problem. In the refresh loop, num is the index into the full list. It is computed as the slot index plus the slot count times the current page, so entryIndex says what it is. In the binding code, the number parsed from the "itemname" binding suffix, minus one, is the icon position passed to HelpEntryGetter.GetItemName, so I'll call it index. In Init, the window group controller cast is called childByType, although nothing is looked up by type. I'll call it ownerWindowGroup, since it becomes each entry's HelpUIHandler. Init also copies this.children into a local named children only to loop over it. Looping over this.children directly does the same thing.

The casts are noise. Assigning null to CurrentHelpEntry or SelectedEntry needs no cast, because the property type fixes it. Comparing a float _delta with 0.0 promotes it to double anyway, so dropping the explicit (double) does not change the comparison. I'll keep the null-conditional pager calls as they are. They already express "page if there is a pager" clearly. The journal controller still spells that check out with temporary variables, and I'm simplifying it there to direct checks on this.pager.

I considered going further. I could extract a shared base class for the help and journal list controllers, since their refresh loops are nearly identical. But that is a structural change with more risk, and it isn't needed to make the names honest. I'm keeping this to renames and removing redundant syntax so the behaviour is obviously unchanged. Related tidy-ups in the entry getter and tip code, where I'm inlining single-use locals and renaming childByType to tipWindow, follow the same rule.

The edge cases are about making sure nothing shifts. The bounds check stays a strict less-than against the list count, so a slot whose computed index reaches the count still gets no entry. The pager still receives the element count and the slot count in that order. The callout condition keeps the same direction: slots fewer than entries. SetHelpEntryList still resets Page to 0, sets setFirstEntry and marks the controller dirty. The index parsing still subtracts one from the numeric suffix. Because the field is private, no other class should break, but I'll still do a project-wide search for questList in the help code to be sure.

There is no new behaviour to test, so a test should pin down the existing behaviour. With more entries than slots, page zero fills every slot, a later page fills only the remainder, the pager's last page matches, and the paging callouts are enabled. With fewer entries than slots, the spare slots stay empty and the callouts are disabled. An "itemname1" binding should still resolve the first item icon's localized name, or an empty string when no localization exists.